In VipPanel's reward layout, the counter that places each successfully created reward item goes by the vague name `num`. That makes the 95-unit spacing logic harder to follow. Rename it so it clearly counts the items actually shown, with no change in behaviour.

The reward loop runs over `knight.reward` and tries to create one item per entry. It advances `num` only when `itemGo` is non-null. Each shown item goes at x = 95 * num, so a failed item leaves no gap. The name `num` says none of this. A reader could easily take it for the loop index or the reward count, which is exactly the mix-up the comment has to head off. Renaming it to `shownCount` puts the meaning in the identifier.

Another option is to drop the counter and use `i` for positioning. That would change behaviour, because failed items would then leave holes, so I keep a separate counter and change only its name. The variable is local to this method, so only its declaration, the position calculation and the increment need updating. Nothing else in the file or project should depend on it. The layout should stay identical: items 95 units apart, in creation order, with skipped rewards leaving no gap.